The series code in this file no longer builds against the rest of the chart library. It calls members on trend lines, chart groups, symbol and fill styles, and the array-serialization helper under names those types do not provide. Those names also differ from what the neighbouring series and legend code now use. The file should compile again and keep its current behaviour: notifying on data changes, wiring styles to their owning series, numbering new series, and storing arrays as ';'-separated strings.

Right now the data-changed handler calls trendLines.SetValueChger() before marking the chart dirty. GetChartPointCount asks the chart for GetCurrentGroupIndex(). When styles are copied onto a series, the symbol style is linked through a field called series and the fill style through changeListener. The array properties go through SerialArrayConverter. The series class itself now attaches its styles with SymbolStyleState.m_notify and FillStyleState.changeNotifier, and its collection names untitled series through ChartGroups.NextSeriesName(). That tells me which names are real. So I point each call at the name the library actually exposes: trendLines.Reset(), ChartGroups.TotalSeriesCount(), m_notify, changeNotifier, and ChartDrawing.GetString and GetSArray in C1.Win.DorviRoBase, always with ';' as the separator. I leave the line-style changeListener wiring alone, because nothing suggests it is wrong. A compatibility shim with the old names would only keep two vocabularies alive, so I don't add one.

Two spots need care. GetChartPointCount now returns a total series count rather than a group index. The collection code probably uses it to pick the default symbol shape and palette colour for an inserted series, so that indexing deserves a look. For serialization I pass "R" so doubles round-trip exactly. Tests should pin down that arrays survive a write and read unchanged, that a data change resets the trend lines, and that cloned styles still notify their series.